The puzzle code has spelling mistakes in its identifiers and comments. In PuzzleCell, the field holding the ivy's actual life is spelled "ivyAcutualLife". The PuzzlePiece and piece view pool code have similar typos: "predcited", "implementeing" and "Initiailizes". These make the code harder to read and to search, and they look careless next to correctly spelled names such as `ivyPredictedLife`. The names should be spelled correctly throughout, and game behaviour must not change.

In PuzzleCell, the private field `ivyAcutualLife` is a safeint tracking how much ivy life remains, alongside `ivyPredictedLife`. The code initialises it to zero, sets it from `ivyLife` during setup, reads it in the `hasIvy` getter, and decrements it in the ivy damage path. When it reaches zero or below, that path plays the "ivy_break" animation and the ivy sound. The only problem is the misspelled name. It makes the field easy to miss when searching for "Actual" and looks inconsistent with its sibling field.

I am renaming the field to `ivyActualLife` and updating every use in this class: the declaration, the initialisation, the setup assignment, `hasIvy`, the decrement and the `<= 0` check. Because the field is private, every reference should be in this file, so renaming it here is safe. I am doing a real rename rather than adding a correctly spelled alias, because an alias would leave two names for one value.

The same cleanup covers PuzzlePiece and the piece view pool. In PuzzlePiece, `predcitedLife` becomes `predictedLife`. That field is public, so any code outside PuzzlePiece that reads or writes it must also be updated, and I still need to search the whole project for `predcitedLife`. I am also fixing the comment typos. No logic, comparison or threshold changes, and the order of decrement, check, animation and sound stays the same. The test is simply that everything compiles and that ivy still breaks after the same number of hits as before.